Inserting an image into the whiteboard fails when the source file is read-only, sits on a read-only location, or is held open by another program. Opening the file for inclusion should only need permission to read it, so loading such pictures works.

In WBObject_Image, both the constructor that builds an image from a file and the one that rebuilds it from a NetMsgObj_Read message open the file with new FileStream(filename, FileMode.Open). Without a FileAccess argument, that overload asks for read/write access, so opening a read-only file, a file in a protected folder, or a file another process holds for reading probably throws before ReadAllData and CompressMemorystream run. The stream is only read, so the fix is to pass FileAccess.Read in both places. I keep the rest of each constructor as it is, including how the stream is later released, which I still want to check.

A related save routine elsewhere moves from OpenOrCreate to Create, so an existing file is truncated instead of keeping leftover bytes. A test should open an image marked read-only through both constructors and expect no exception and the correct compressed data.